The shared test helper that finds a view on the current screen by its layout id has a one-letter name, S, and it is used all over the test suite. Readers cannot tell what it does without looking it up. It should get a descriptive name so the tests read clearly.

The test base class has a protected static generic method S<T>(string id), constrained to View. It casts the first view under Phone.Current.ContentView whose Id matches Phone.Id(id). Its doc comment says "A view of the current screen by its layout id, reachable or not". Nothing in the name says that. Tests call it many times, for colours, visibility, spinners, lists and checkboxes. I'll rename it to Screen_View<T>, which fits the underscore style already used, such as Visible_Footer and Save_New.

I won't keep S as an alias, because two names for one lookup would be more confusing than either one. The behaviour stays exactly the same. Only the name changes, so Picture, which calls it internally, needs updating too, along with every test file that calls it: this menu test, the customer entry tests, the permission tests, the photo tests and probably others. A plain textual rename is enough. The compiler will catch any call I miss, and the existing tests passing unchanged is the check.